When a burning voxel sits anywhere other than the world origin, its fire and smoke particles don't point straight up. They aim at the origin's up point instead, so flames lean toward the middle of the map. Fire and smoke should always rise vertically, wherever the voxel is.

Right now fixFire calls LookAt(Vector3.up) on the fire and smoke transforms. LookAt takes a world position, not a direction, so each particle system turns to face the point (0,1,0). That only means "up" for an object sitting right under that point. Anything else tilts toward the origin. The fix is to look at the object's own position plus Vector3.up. I prefer that to rewriting it as a rotation assignment because it keeps the existing LookAt call.

The existing burning-voxel test instantiates the manager at the origin, where the bug is invisible. I'll move it to (10, 0, 0). Then I'll assert that fire.transform.forward.y and smoke.transform.forward.y are about 1 before the object deactivates. To fit that check in, I'll raise totalLifetime from 4 to 7 and split the remaining run into 4 seconds, then the assertions, then 1 more second. That probably still lets deactivation happen after 7 seconds, though the exact timing of fixFire still needs a look.